When Download Languages finishes, the program says "All done! Please restart the application." and restarts itself. Our test for this only checks that something gets launched. It never checks that the old copy actually ends with its settings saved. It also never checks that the new copy really starts and shows its main window instead of being turned away as a second instance. A restart that leaves the user with no running program, or with lost settings, would still pass. The test should prove the whole restart works the way a user experiences it.

Today the test drives Download Languages inside the test process. It serves a fake site with fra.zip and ita.zip and sets the `RestartMarker` environment variable. Then it opens Form3 from `Ui.MainWindow()`, picks "fra", and asserts the listed languages, the "All done!" message and the saved file contents. Finally it waits for a marker file to appear. The marker works because the program restarts the test exe, and `Runner.Main` sees `RestartMarker` and just writes its arguments to a file and returns. So the "restarted copy" never runs the program's real entry point. Nothing checks that the first copy exits cleanly or that its settings reach disk.

That is the gap. The interesting failures sit in the hand-off: the old copy still running when the new one checks for an existing instance, settings not saved before exit, or the new copy quitting before its window shows. None of that can happen in-process. The test process itself never ends, and the stub copy skips the real startup.

Mocking the restart more thoroughly would still avoid the real process boundary. So I run the program for real in separate processes. `Runner.Main` gets a different environment variable, `CopiesLog`. When it is set, the exe behaves as a copy of the program through a shared function, `RunCopy`, on the test class. Because the variable is inherited, every copy the program restarts takes the same path. `RunCopy` hooks `Form1.Shown` and then invokes `Form1`'s assembly entry point with the given args, so startup goes exactly as it would for the shipped exe. On Shown, each copy appends its process id to the log. The first copy is the one that finds no log yet. It sets `App.Settings.lang` to 1, drives Form3 with `Ui.OnDialog`, and appends the listed languages and the final label text.

The test itself first sets `lang` to 0 and saves. It then starts the test exe under mono with the log variable and waits up to 90000 ms for that process to exit with code 0. It checks the saved fra.zip. Reloading settings must give `lang` 1, which shows the old copy saved on the way out. Then it waits until the log has exactly four lines: the old id, "fra ita", the message, and a new id. The first three must match, and the process with the fourth id must still be alive. That is the proof that the new copy was not rejected.

Cleanup matters because real processes can outlive a failed assertion. In `Finally` I kill the old copy if it is still running and the new copy if one was found, and I delete the saved language file. The wait message includes the log contents, so a hang shows how far the copies got. One edge case is the log read during the wait before the first copy has written anything. How `WaitUntil` treats an exception there still needs a look.

Elsewhere, the copy code now refers to `App.Settings` and `App.Forms`. `Ui` and `TextTests` also need to call `Application.DoEvents` and `Application.OpenForms` as `Windows.Forms.Application`. That is probably because the bare name no longer resolves unambiguously in the test project. It is worth confirming when building.